The recipe form in Produccion misbehaves in three places. After Nuevo, choosing the alternative unit or typing a base quantity before picking the base unit tries to show an equivalence against a base unit that is not there. "Marcar seleccionadas" on the materias primas and insumos grids fails on unticked rows and the new-row placeholder, and may not recognise the ticked rows. The per-column totals in the three grids read from one column and write into another. All three should work in whatever order the user fills the form.

Today txtCantidadBase_ValueChanged computes MedidaBase and MedidaAlternativa as the combo SelectedIndex plus one. It only checks that the alternative one is above zero. After Nuevo clears CmbUnidad, MedidaBase is 0, yet the handler still indexes listado_unidades with it and calls CantidadBaseReal. A similar equivalence MessageBox further down, in the code that reacts to the unit selection, has the same gap. Nothing stops the user from choosing the alternative unit or a quantity first, so the equivalence message is built on a unit that was never chosen and probably fails or shows nonsense.

I'll require MedidaBase > 0 alongside MedidaAlternativa > 0 in the quantity handler. In the other spot I'll guard only the MessageBox, so whatever that block does before it still runs and only the message is skipped. I'll add a short comment saying a cleared base unit has nothing to show. I won't reset the combos or force an order of entry. The form should accept any order and show the message once both units exist.

In the two "mark selected" loops, the code checks row.Cells["DgvcolumMPCheckBox"].Value.Equals(boolCheckBox), and the same for "ColumnInsumocheck". An unticked row, or the new-row placeholder (its Index is still >= 0), can have a null Value, which throws NullReferenceException. Also, boolCheckBox is probably a string while a ticked checkbox cell may hold a boxed bool, so Equals would return false even for a ticked row. Converting the value with Convert.ToString and comparing with == handles both cases: null becomes an empty string and simply doesn't match, and a bool becomes its text form. The ToString call inside the branch is then only reached for non-null values. I need to confirm boolCheckBox really is a string, because otherwise == would compare references.

The totals routine walks the three grids. For each row it sums DecimalComparacion(mes(celda1/2/3), fila), then writes the result into Cells[nombreColum] of the second-to-last row. The names are swapped. The column the user acted on is nombreColum, so that is what mes should get, and each grid's own total column (celda1 for materias primas, celda2 for insumos, celda3 for máquinas) is where the sum belongs. I'll swap them in both places. What mes does exactly still deserves a look, to be sure the mapping holds for every column that calls the routine. The existing Rows.Count - 1 >= 1 guards, which keep the placeholder from being written, stay as they are. DecimalComparacion is called twice per row; I'll leave that alone here.

There are no other callers to touch that I know of. The changes stay within these handlers and loops. No new members are needed.

Tests should pin down the user-visible orderings. After Nuevo, setting CmbUnidadAlt.SelectedIndex and TxtCantidadBase.Value before any base unit must not throw, and creating the recipe should then work normally. Opening a saved recipe from the listing, selecting the materias primas tab and clicking Button6 must go past the unticked rows and the placeholder without an exception, and the insumos grid must keep its expected rows afterwards. It would also help to assert that a grid's total row carries the sum of the edited column in its own total column.